UI tests in the UiB suite keep rebuilding sized RectTransform children by hand. The lobby tests have a private helper with a hard-coded width of 100, and the new adventure-map tests need the same thing. Sized UI objects should be easy to make from the shared test base, with any width.

The base test class already has helpers such as Child<T>, which makes a child with a component and returns it. It has nothing for a child that needs a RectTransform of a set size. The lobby test file fills that gap with a private static Rect(parent, name, height). That helper always uses a width of 100 and returns the RectTransform, so the scroll and slot call sites then have to reach for .gameObject.AddComponent<ScrollRect>() or ChapterSelectSlot. I'd rather not copy that helper into the new adventure tests. Instead I'll add a protected generic Sized<T>(parent, name, width, height) next to Child<T>. It creates a GameObject with a RectTransform, parents it with worldPositionStays false, sets sizeDelta, and returns GetComponent<T>() ?? AddComponent<T>().

That null-coalescing step handles the edge case. When T is RectTransform, the component already exists, so it is returned rather than added a second time. Once the helper is in the base class, the lobby file drops Rect and passes 100 explicitly, so the sizes it uses stay the same. A test should confirm that the lobby scroll content, viewport and slot sizes still behave as they did before.